In the garage, the tuning controls (Apply, chassis colors, wheel colors and the rest) sit under the same group as the Drive button. When that group is hidden for cars that are not available, tuning disappears too. Players should be able to try tuning on any car; only driving should require an available car.

Right now the scene setup creates one "AvailableCarButtons" object, assigns it to garage.availableCarButtons, and parents Drive, Apply, Colors, WheelColors and the buttons after them under it. The garage probably toggles availableCarButtons according to whether the selected car is available. So the tuning buttons share Drive's visibility even though they have nothing to do with availability. The cause is purely the parenting. The fix is to keep Drive alone under availableCarButtons and create a separate "Tuning" object under main for the tuning buttons. I reuse the local `a` so every later Btn call moves over without edits.

The garage's toggling logic can stay as it is. I should still check that nothing finds the tuning buttons through availableCarButtons, and that the new group sits sensibly in the layout. A test should check two things for a car that is not available: Drive is hidden, and the tuning buttons stay active and clickable.